Under Mono, after this payment form is dismissed (the point-balance save, or the ABA/ledger payment OK), the window that opened it stays disabled and cannot be used. Dismissing the form should hand control back to the caller normally.

Both handlers end by calling Me.Hide(): the one that saves the customer record through rwmod.saveone and updates custaray0, and the one that hides abaPanel and posts to the ledger via paytoledger. The form is probably shown with ShowDialog. Under Mono, ending a modal dialog with Hide leaves the windows it disabled still disabled, so the caller is stuck. Close on a form shown with ShowDialog only hides it, without disposing it. That means the controls keep their values for the next showing, and the caller can still read them after ShowDialog returns.

The alternative, used for utilform, is to keep Hide and set DialogResult when the form is modal. For a plain dismissal Close is simpler, so I switch both handlers to Me.Close(). I still need to check whether this form is ever shown modelessly, where Close would dispose it, and whether a FormClosing handler interferes. The same swap is being made across the other dialogs except utilform. A test should run the payment OK path, then assert that the calling form is Enabled again and that the ledger entry was written.